The Police ball skin's skill ends one shot short: it is meant to shoot down `GameGrobal.polickKillNb` enemies, but it stops before firing the last one. Players get less out of the skill than the configured quota promises. When enough enemies are in range, the skill should fire exactly its full quota before it ends, no fewer and no more.

In the `PoliceManager` coroutine, each unpaused step tests `++killCount >= needKillNb`. Because the counter is incremented before the comparison, it reaches `needKillNb` one step early, so `SkillOver` runs and the loop breaks before the final shot. I will switch to a post-increment, `killCount++ >= needKillNb`, so the test uses the value before the step and the skill ends only after the quota has been used. I could instead change the comparison to `>` or start the counter at a different value. The post-increment keeps the counter's start and the meaning of `needKillNb` as they are, and limits the fix to one expression. The pause branch still skips the check, so paused frames do not use up the quota.

The test should pin the exact number of kills. I will set `polickKillNb` to 2 and restore it in a `finally` block so other tests are not affected. I will spawn ten enemies so the quota, not a lack of targets, is what limits the shots, and place them near the ball. I will make the ball immune so nothing else interferes. After triggering the skill, I take a kill baseline, then run past the 1.5 s slow-motion phase and assert exactly two more kills with no engine exceptions.